Our calls into the native runtime invoke pass the exception pointer slot by `ref` everywhere: in the Rewired enumerator wrappers, in `Keyboard` and in the polling-info enumerable. That slot is only ever an output. The runtime reports a thrown exception through it, and we read it straight afterwards to rethrow. Passing it by `ref` misstates that contract and no longer lines up with how the invoke binding declares the parameter. Every call site should pass the slot as an output so the project builds again. Exceptions must still surface as managed exceptions before any return value is used.

Each wrapper in this file follows the same shape. It checks `this` through `Il2CppObjectBaseToPtrNotNull`, declares `nint exc = default` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the instance, a null argument array and `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before touching `retval`. The wrappers are `Dispose`, `MoveNext`, `Finish`, both `Current` getters, `Reset` and both `GetEnumerator` methods. `MoveNext` unboxes the returned bool. The generic `Current` wraps the pointer as a `ControllerPollingInfo` without a zero check. The object-returning ones build a managed wrapper from the pointer.

The exception slot is never read by the callee as input. It exists only so the native side can hand back an exception object. The invoke binding now takes that parameter as `out`, probably because the native runtime writes it. C# will not accept `ref` at an `out` parameter, so every one of these call sites has to switch to `out exc`. The other wrappers, the `PollingInfoEnumerator` members, `Keyboard` and the `ControllerPollingInfoEnumerator` and enumerable code, need the same switch, and each passes its own `intPtr` or `intPtr2` local. I also need to search the rest of the project for any remaining `ref` caller of `il2cpp_runtime_invoke`, since those will fail to build the same way.

I could add a second overload that still takes `ref`. That would avoid touching the callers, but it leaves two spellings of one native entry point and makes overload resolution depend on a keyword at each call. I could also route everything through a small helper that hides the slot. That is a larger reshaping of code that is otherwise uniform, and it changes nothing in behaviour. Changing the keyword at each call keeps every wrapper in its current form and makes the intent of the slot obvious to a reader.

I will keep the `= default` initialisation even though `out` no longer requires it. The comment in `Dispose` says the value stays zero when the call completes normally. `RaiseExceptionIfNecessary` relies on zero meaning "no exception". Whether the native side always writes the slot on success still needs a look. Until that is confirmed, starting from zero guards against reading a stale or garbage value. With `out`, the compiler also won't require me to assign `exc` before the call. The ordering stays exactly as it is: the exception check comes before any use of `retval`, including the unbox in `MoveNext` and the wrapper construction in the `Current` getters.

Nothing else in the wrappers changes. The method-info pointers, the redundant first `Il2CppObjectBaseToPtrNotNull(this)` call, the null argument array and the handling of return values all stay the same. `Finish`, `Reset` and `Dispose` still ignore `retval`. The unused `retval` locals in the void methods remain. Cleaning them up is not part of this task.

For tests, the first check is that the project compiles with no `ref` caller left. Beyond that I want behaviour pinned down. A normal `MoveNext` should return the native bool, true then false at the end. `Current` should return a `ControllerPollingInfo` wrapping the returned pointer. `GetEnumerator` should yield a usable enumerator. A native method that throws, for example `Reset` if it is unsupported, should come back as a managed exception through `RaiseExceptionIfNecessary` and not return a value. Finally, a successful call should leave the exception slot at zero, so nothing is raised spuriously.